Connections that are not cacheable are never released when a request ends. The release path only releases a connection when it is cacheable and the pool rejects it, so non-cacheable ones are dropped without cleanup. That probably leaks sessions for both the regular and the workflow connection. In addition, the connection fetched in the third hunk should always be a freshly created, logged-in connection that uses the request's locale, instead of going through the usual lookup.

At the end of a request the code clears RequestConnection and RequestWorkflowConnection. It calls Release only when `IsCacheable && !TryPutConnectionIntoPool(...)` holds. So a non-cacheable connection skips both branches: it never goes back to the pool and is never released. The fix is to invert the guard to `!IsCacheable || !TryPutConnectionIntoPool(...)`. Non-cacheable connections are then released right away, and cacheable ones are released only if the pool refuses them. Short-circuiting also keeps non-cacheable connections from ever being offered to the pool. The same correction applies to the workflow connection path.

In the try block further down, I stop calling GetPrinemexConnection. Instead I ask prinemexConnectionPoolProvider for the pool matching authContext.LoginCredentials and return null if there is none. I then request an object with CreateNew = true and the LCID from RequestContext.Current, so this call gets a new connection rather than a shared one. If the cast to PrinemexConnection succeeds, I run TryLoginConnection with that LCID. A null result from GetObject is passed straight back to the caller. Exceptions still go to the existing catch.

Tests should cover three things:
- a non-cacheable connection gets Release called exactly once;
- a cacheable connection the pool accepts is not released;
- the missing-pool case returns null.